The Sales pane has no way to mark a sale as a service order. The pane shows and saves a sale's status, source, shipping method, tracking number and note, but not the service order flag, so that flag can't be set, seen or kept from the pane. The flag matters because a sale marked this way should have its service order document written. Emailing the selected sale from the pane should also work like emailing from elsewhere in the program: the sale's invoice can be attached as a PDF, and the sent email is recorded against the sale.

The Sales pane's fill routine clears each field and then, when a sale is selected, copies the status, source, shipping method, tracking number and note into them while holding the data set lock. Button_SaveSale_Click copies them back into the SalesRow and calls UpdateTable. The sale row has an IsServiceOrder value, but nothing in the pane reads or writes it. I add a checkbox to the pane, clear it with the other fields, load it with Ddb.GetBoolValue(sale, "IsServiceOrder"), and write it back on save next to TrackingNumber. I also extend the Ctrl+S summary so it mentions the tick. Clearing the checkbox before the early return for a null sale matters. Without that, a stale tick from the previous sale would stay on screen when the selection is empty.

Button_EmailSale_Click builds a SendMailDialog by hand. It sets sale, card, data, options and log, then shows and disposes the dialog. That duplicates the setup the program's shared send_mail(sale, card, …) helper already does. Whatever that helper adds, such as attaching the invoice PDF and recording the message in EmailsSent, the hand-built path probably misses or could drift from. So I send the click through send_mail with the card looked up from sale["CardID"] and null for the last argument. Before settling on null, I still need to check what that last parameter means and that null is accepted. The null-sale guard stays; it just becomes a single conditional call.

Elsewhere, the designer file needs the new public CheckBox_SaleServiceOrder so tests can drive it. Database creation now seeds the fixed sale sources, Trade Me as 0 and Webshop as 1, and the statistics test no longer adds source 0 itself. That seeding isn't part of this file. I don't know yet how the service order document is written from the saved flag. That is probably in code that reacts to the saved row, and I still need to look at it.

The tests should pin down three things. First, ticking the service-order box and pressing save stores the flag, so a fresh read of the database shows it. Second, a service order is then written from the service_order_template_filename template. Third, with a mail profile set, pressing Email, filling in the dialog and ticking the invoice attachment sends one message with the filename "INV-<id> - Ned Flanders.pdf", and records one EmailsSent row with the right ToEmail. A helper that writes a template with a title and a six-row table keeps the invoice and service-order tests from repeating the same setup.